When a node that discovery has never seen asks another node's user for their screen, the asked side doesn't list that asker as a peer. That leaves it with nothing to cast back to. Also, a user who takes a few seconds to decide can find the request already abandoned. The asker should be listed, and a late yes should still be honoured.

Today the screen handler looks the asker up in Peers by node and boot. If discovery has never heard from it, the handler builds a bare Peer from the connection's remote address and the request's port, with zeroed fields, and that peer never joins the list. The window on the asked side then has no real peer to cast back to. On the asking side, the request goes out through the ordinary http client. The code wraps it in a two-minute WaitAsync, but the client's own timeout is probably shorter. So a user who answers after several seconds finds the asker has already given up.

I'll have the handler call AskPresence on the normalized remote address and the request's port whenever the asker is unknown, so it is remembered like any discovered peer. The asker's post moves to patientHttp through Reach. My test addresses the asked display by a LAN host, checks that Peers holds the asker's node at its port, waits 6000 ms before answering yes, and expects both the answer and the request to hold.